The finish dialog's instant-finish path carries a stored object type and a one-case switch that only ever handles obstacle elimination. This is dead-weight branching that hides what the dialog actually does. Simplify it so paying jewels always completes the obstacle's elimination, with no change for existing callers.

Today `FinishDialog.Initalize` saves the `type` argument into `_type`, and the jewel handler switches on it. Only `ObjectType.Eliminate` has a case, which calls `MEliminateEnd()` on the `Obstacle` component of `_root`. For any other type the jewels are still deducted and the dialog still closes, but nothing finishes. Since elimination is the only real use, I drop the field and the switch and call `_root.GetComponent<Obstacle>().MEliminateEnd()` directly. I'm keeping the `type` parameter on `Initalize` so no call site has to change.

One edge case changes behaviour. If this dialog is ever opened for a type other than `Eliminate`, the silent no-op becomes a call to `MEliminateEnd`, or a null reference if the root has no `Obstacle` component. I still need to check the callers to confirm they only pass obstacle roots. The same cleanup drops a local in `TipsGUI.CreateTipsGui` whose only use is a `GetComponent` call with a discarded result. A test should check that when there are enough jewels, `_needJewel` is subtracted, `MEliminateEnd` runs once, and the dialog closes.